The "selected items" counter in the add-prescription-to-report dialog shows the wrong number. Once any reported selection exists, even an empty one, the unreported selection is ignored. The counter should match what save actually sends. In cancellation (storno) mode only reported prescriptions are sent, so only they should count.

Today the header text passes reportedPrescrptionIds?.Count ?? unreportedPrescrptionIds?.Count ?? 0 into the SelectedItem localization string. The null-coalescing chain means the unreported list counts only while the reported list is null. As soon as the reported list exists, even empty, its count alone is shown. The comment above describes exactly that behaviour. Save sends both selections together, so the number the user sees undercounts whenever both lists have items. It also shows zero when the reported list is empty and some unreported prescriptions are picked.

I'll treat each list independently, using zero when it is null, and sum them. In storno mode only the reported selection is sent, so the unreported term is skipped when IsStorno is true. The comment gets rewritten to say this. A test should cover both lists null (zero), an empty reported list with a non-empty unreported list, both non-empty (sum), and storno with both non-empty (reported count only).